The jazz demo song builder is hard to read in places because some names and comments say the wrong thing. Loops that count sixteenth-note positions call their variable `beat`. The ballade chord runs call the chord field `Voicing`, which produces `r.Voicing.Voicing`. One comment calls a semitone "one unit of bend". Another speaks of a TimeSignature "instance" and a "time" argument. A pedal end value is written as an unexplained sum. I want the names and comments to describe what the code actually does, so the next person editing the demo is not misled. The notes that play must stay exactly the same.

The demo builds its clips as plain tick arithmetic: 96 ticks per beat, 384 per bar, 24 per sixteenth. Several loops count in sixteenths but name their counter `beat`. In the clave pattern and the kick table, positions are multiplied by 24, and the kick comment itself talks about pickups "a sixteenth before" beats 2 and 4. So the counter is a sixteenth step, not a beat. `BossaGuitar` has the same problem: its hits are sixteenths and the code tests `beat % 4 == 0` to find hits that fall on a beat. That expression reads as nonsense, because a beat modulo 4 does not say whether something is on a beat. Renaming the counter to `step` makes `step % 4 == 0` read the way it works. The comment that quotes the expression has to change with it.

In the ballade, `Runs()` returns tuples whose first field is a `Harmony` named `Voicing`. Since `Harmony` has its own `Voicing` member, the call sites read `r.Voicing.Voicing` and `r.Voicing.Root`. The field is really the chord being held, so I'll name it `Chord`. Then `r.Chord.Voicing` and `r.Chord.Root` read naturally. The tuple element name is local to this file, but I still need to update every consumer: `Rolled`, `BalladBass`, and the strings line in the ballade scene setup. `BalladPedal` only reads `Start` and `Length`, so it needs no change.

The `Scoop` doc comment says the ramp starts "one unit of bend below". The ramp starts at `DemoKit.Bend(-1)`. I'm reading that argument as semitones, which matches how the other demos use `Bend(-2)` and `Bend(2)` for their glides. I'll say "one semitone below" and keep the note about 8192 being the centre of the 14-bit range.

The Valse scene comment speaks of "the same TimeSignature instance" and a "time argument". Nothing there depends on reference identity; what matters is that the scene and its clips share the same signature, and the argument is the signature. I'll reword it to say the same time signature, passed through the signature argument, without implying identity.

In the final chord, the pedal range is written `(300, 748 + 18)`. The sum hides nothing useful and makes a reader hunt for what 748 means. I'll write it as 766, which is the same value. This is the one place I touch a number. I have to be careful that the arithmetic matches, since these are literal ticks.

I won't change any musical constant, velocity, or timing anywhere. The other demo builders are getting the same kind of naming cleanup alongside this, so the style stays consistent across files. The point to pin down is that output is identical. A test that builds the jazz project and compares every clip's notes and controls against a snapshot taken before the renames would catch any slip. The pedal end at 766 and the ballade runs are the most likely places for one. Checking that the Valse scene's `TimeSignature` still equals the `Waltz` signature its clips use covers the comment that changed there. The renames themselves get checked by the compiler.